Setting the password-mismatch message or the "no clinics available" message in the Config text settings has no visible effect. The getters ignore any assigned value and always return the built-in translation for the current language. Callers that customize these messages should get their text back, and the localized default should still apply when nothing is set.

Today both PasswordAndConfirmPasswordsDidNotMatch and NoClinicsAvailable have a setter that writes to a private backing field. Their getters never read that field, though. They index the language array with BaseConfiguration.LangNum every time, so an assigned override is silently dropped. The backing fields are also initialized from the array when the class loads. That captures whatever LangNum was at that moment, so simply making the getter return the field would freeze the language and break later language switches.

I'll leave the fields null by default and have each getter return the field if it has been set, otherwise fall back to the array lookup with the current LangNum. This keeps the dynamic localization and honors overrides. One edge case follows from this: assigning null restores the localized default, which seems reasonable. Other properties in this class probably share the same bug and still need a look. Tests should check that the default follows LangNum changes, and that a set value is returned no matter what the language is.